The quest screen no longer builds against the updated meta quest model, where quest states are now Active, CanCollect and Collected. The quest content part should use the new state names. Collected quests must still never show the new-progress marker, and parts without rerolls should fill their quest lists easily.

In the quest content part, the new-progress pass sets the "hasNewProgress" flag for each tracked quest to whether its state differs from QuestState.Claimed. That name does not exist in the reworked model. The closest match, the state a quest reaches after its reward is taken, is now Collected. Elsewhere the old names map as InProgress to Active, Completed to CanCollect and Rewarded to Collected. So I keep the meaning and change only the name. Claimed quests keep the marker switched off, and any other state turns it on. InitQuestView already compares against CanCollect and Collected for the "canClaim" and "isCollected" flags and resets "hasNewProgress" to false, so this keeps the two in step.

FillQuests currently requires hasRerolls. Some callers, probably the completed part, have no concept of rerolls. I give the parameter a default of false so those callers can omit it and still get "canReroll" off. Callers that pass a value behave as before. A test should check that a Collected quest ends with "hasNewProgress" false while an Active or CanCollect quest gets true. It should also check that calling FillQuests without the second argument leaves every "canReroll" false.